The project does not build: the panel-document code reads Panels2 straight from the stored user, whose declared type does not seem to expose it. It should compile and still build the panels document for a user that has panels. A comment describing the server's list-entry names is also wrong.

Right now the document builder takes _User.Panels2 directly. The compiler rejects this, probably because _User is declared as a more general type than GC_User_Data, which is the type that carries the Panels2 list. I could widen or change the field's type, but that would spread into every other place that uses _User. Casting at the one read site with "as GC_User_Data" plus "?." keeps the change local. Any user that is not a GC_User_Data gives null, and the existing check for null and Count > 0 already skips it. The cost is quiet: no document is made for such a user. I need to look at the other places that use Panels2 in case they fail in the same way.

I also fix the loading comment so it names the entries List_UserPanel_0, List_UserPanel_1, and so on. It is worth checking that the key built from ParamsName.List_UserPanel plus the index really takes that form. Tests should cover three cases: the build succeeds, a GC_User_Data with panels produces the HTML, and an empty list or a non-GC_User_Data user produces nothing and throws no error.